The async wrapper methods that send tresor commands (invite members, sync-filter check, leave tresor, login, logout, live link and file request link edits, moves) are cluttered with redundant casts on the values they forward to SendMessageAsync. The validation guards in the companion wrapper file also use a roundabout nullable-coalescing test for zero ids. This noise makes the methods hard to read and review, and it hides which conversions actually matter. Please simplify these call sites and guards so they read plainly. Behaviour must not change: the same exceptions, routing header values and message bodies.

Each wrapper method has the same shape. It guards the userspace id and, where the command is tresor-scoped or link-scoped, the tresor id or link id. Then it returns SendMessageAsync with the request topic, the result topic and the routing slots: UserspaceId, TresorId, Id, Id2, QueryId. After those come the message, the cancellation token and the method name. Every forwarded argument is wrapped in an explicit cast: (UserspaceId)userspaceId, (TresorId)tresorId, (Id)id, (IMessage)message. Slots that a command does not use get default(...) values. In the other wrapper file, the guards test for zero as ((ulong?)x.Value ?? 0ul) == 0ul. That expression coalesces a value that cannot be null at that point, because HasValue has just been checked.

Nothing here is broken. The problem is readability. The casts on tresorId, id and message add no information at the call site. The message is already an IMessage-compatible body, so the (IMessage) cast only restates its type. The guard's cast-then-coalesce hides a plain comparison: after !x.HasValue has short-circuited, x.Value == 0ul says the same thing. I want to drop these, keep the method bodies otherwise untouched, and apply the same trim to every method in the file.

I keep the (UserspaceId)userspaceId cast. It appears in every call, including login and logout, and I have not confirmed that SendMessageAsync accepts the userspace value without it. Removing it is a separate question from this tidy-up. Likewise, the default(TresorId), default(Id), default(Id2) and default(QueryId?) placeholders stay. They document which routing slots a command leaves empty, and the comments around them explain why.

The one real subtlety is (TresorId)tresorId and (Id)id. These values are tested with HasValue, so they are probably nullable. An explicit cast from a nullable to its underlying type unwraps it and would throw if it were null. Dropping the cast is only correct if the matching SendMessageAsync parameters accept the values as they are. That means the parameter types are nullable or an implicit conversion applies. I need to check that signature before relying on it. In methods that already guard the value, such as LogLiveLinkConsumptionEvent, Move, ModifyLiveLink and ModifyFileRequestLink, nothing observable changes, because a missing value is rejected first with ArgumentOutOfRangeException. For any method where a tresor id or id is forwarded without its own guard, I should look at whether the old cast was the only thing turning a null into an exception. If so, the behaviour there needs a deliberate decision rather than a silent change. MarkPendingFileRequestLinkFileAsSeen is one to check, because part of its body is not in front of me. The guard rewrite is behaviour-preserving as written. The exception names "tresor_id", "id" and "id2" stay exactly as they are.

No other code should need to change for this. These are internal call shapes, and the public method signatures stay the same. The guard wording and the explanatory comments stay in place.

Tests should pin the existing contract. A missing or zero tresor id still throws ArgumentOutOfRangeException named "tresor_id", and the same applies to "id" and "id2" where those are guarded. A missing userspace id still throws synchronously, before any task is returned. Each command still sends its request topic with the correct routing header: tresor id and id where supplied, defaults elsewhere, and an unchanged message body. Login, logout, LogNotificationEvent and MoveBetweenTresors should still carry a default TresorId.